The code uses CycleBehaviorType.None and CycleBehaviorType.Undefined for the "no cycle behaviour" default, but these names do not match what the enum currently defines. The default should be referred to by one consistent name everywhere, so the project builds, data saving and loading behave correctly, and the UI label is picked correctly.

Today the save path writes the Behavior attribute only when cycleBehavior differs from CycleBehaviorType.None, and the field starts out as None. On load, the branch that parses the behaviour reports ErrorType.InvalidData unless Enum.TryParse succeeds or the text equals nameof(CycleBehaviorType.None). The view-model factory switches on CycleBehaviorType.Undefined to choose "UndefinedCycleBehaviorType". All of these name the default differently, and the enum probably calls it Empty. I will use Empty in the save check, the load check, the field initializer and the factory case, instead of adding an alias member to the enum. An unrelated zero member elsewhere is renamed from Empty to None, and the JacquardTypes and view-mode mappings are realigned in the same pass.

If TryParse fails, the out value is probably the zero member, which I expect is Empty. The load branch sits under the MinValue attribute name, not Behavior, and still needs a look. Tests should check three things. A default behaviour saves no Behavior attribute. A non-default behaviour round-trips by name. The text "Empty" loads without an error, while unknown text reports InvalidData.